The MainWindow error-dialog calls use a named argument, `Presentation:`, that does not fit the dialog helper's parameter name. That helper's parameter is presumably being renamed to `placement` alongside other files, and the call sites have to follow or the code will not compile. The dialogs should keep opening near the launcher exactly as they do today.

Four places in MainWindow show a failure dialog: updating a card fails, adding work throws, a card document command fails, and a card document cannot be opened. Each one passes the window, a title, a message and `Presentation: DialogPlacementMode.NearLauncher` as a named argument. C# binds named arguments by parameter name, so if the helper's parameter is now called `placement`, every call that still says `Presentation:` fails to build. A capitalised parameter name is unusual anyway, and `placement` fits the `DialogPlacementMode` type it carries.

The fix is to rename the argument label at each of the four call sites and change nothing else. Title and message fallbacks, such as "Could not update card" and "Dodalu could not open this document.", and the `NearLauncher` value all stay as they are. I could drop the name and pass the value by position, but the label reads clearly and does not depend on parameter order, so I'm keeping it. I still need to search the project for any remaining `Presentation:` uses of this helper. A successful build is the main check, and a test could confirm that these dialogs still open near the launcher.